There is no way inside the program to register it. A user with a licence key must place the key file next to the program by hand. They also cannot see who the copy is licensed to, or change the language and database path. Each of these should be possible from within the application.

At startup, Main builds the key file path inline. It passes Path.Combine(Application.StartupPath, "Peanuts.key") to starten, along with the language file and database path. I am adding a registration dialog. It must copy a chosen key file, once accepted, to exactly the place startup reads from, and overwrite any file already there. If that dialog writes the same literal again, the two can drift apart, and a registration would silently stop taking effect on the next start.

So I am moving the file name into one constant on Program, KeyDatei, next to RegKeyHome. The dialog and the startup call will both use it. A const fits because the name never changes at runtime. The directory part stays Application.StartupPath in both places. The dialog also sets Program.Lizenz directly so the change applies without a restart. A test should confirm two things: that a file registered through the dialog ends up at the path starten is given, and that after a restart the program comes up with that licence.